In the deployment code that finds the CMReportNET-owned services and restores them on failure, the LINQ chains carry an explicit cast to Snapshot and an explicit type argument that add nothing, since the sequences are probably already typed as Snapshot. Please tidy these spots so the code reads plainly, without changing which services are picked, how they are stopped or removed, or the order they are restored in.

In three places the code builds the owned set the same way: it reads the MobileName and NotificationName services through control.Read, keeps those that are non-null and pass Owns(home, s), then calls Cast<Snapshot>() before ToArray(). Read is probably declared to return Snapshot already, which would make the cast an identity step that only hands back the same sequence. Likewise, the rollback loop walks stopped, a List<Snapshot>, through AsEnumerable<Snapshot>().Reverse(), where the type argument can be inferred. I drop the Cast call in all three chains and the explicit type argument on AsEnumerable. I keep AsEnumerable itself so Reverse still resolves to the LINQ extension and yields a reversed sequence, instead of binding to List's in-place Reverse method, which returns void.

The one thing I still need to confirm is Read's exact return type. If it carries a nullable annotation, the cast was narrowing the element type. Without it, owned would become an array of nullable Snapshot, and later uses such as s.Name, s.ImagePath and the Any check in the re-apply path could produce warnings. If that happens, I handle it explicitly rather than quietly bringing the cast back. The runtime behaviour should not change. A test should confirm that only owned services are selected, and that after a failed stop sequence they are restored in reverse stop order. With RemoveOwned, a fake IControl can check that only services passing Owns are removed.